When a group contains an overlay, opening the group editor tries to put the overlay into the projection views alongside its lights and other movable elements. Overlays have no projection editor, so they should be kept out of those views. The other members should still appear and stay editable.

The refresh code in the group editor clears tdpv and then calls AddControl for every MovableElement in groupValues, overlays included. AddProjection has no projection editor for an overlay, so the overlay either fails or leaves a meaningless marker in the views. The simplest fix is to skip OverlayElement in that loop. Overlays stay in lstMovableElements and in the group, and the preview message is still sent afterwards. I could instead make AddProjection tolerate an unknown type, but then every caller would have to handle a null projection. Skipping at the single place that fills the view keeps the rule next to the comment that explains it.

A test should open a group that holds a light and an overlay, and check that pvXY has no control for the overlay's Id. It should also check that the light's marker is still there, can be moved, and that moving it keeps the light's Scale.